Setting an L2 regularization constant on a logistic regression classifier before training does nothing today. The per-target models created during training never receive it, so they train without the requested weight decay. The constant should take effect on every newly created model in each classifier variant.

In Initialize, each newly seen target gets a fresh regression. The classifier copies its step sizes for class and rest, its probability threshold and its maximum training epochs into that model, then stores it in _logReg. The L2 constant, _l2RegularizationConstant, is never copied. So a value set through L2RegularizationThreshold on the classifier before Train is silently lost, and the models probably fall back to their own default. The sparse binary variant even has a comment saying the constant is not copied. The same gap exists in the other classifier variants, so I will add the one missing assignment to each of them, keep it alongside the other copied settings, and drop that comment.

I am keeping the existing pattern of copying at creation time rather than having the models read the classifier's value later. This matches how every other setting flows, and it keeps each model self-contained. It also means already-created models only pick up a later change if the setter pushes it through, which still needs a look.

A test should set the constant to 1 before training the dense continuous, dense discrete and sparse binary classifiers. With that constant, each step starts from zero weights, so every weight must stay within the step size times the largest feature value.